When the page fills the selected-products list for a product condition, it pulls linked products from ListByPosProductId in pages of 100 and merges them until a short page arrives. That means several round trips and merged tables just to load one list. The list should be filled with every linked product in a single request.

At the moment the code calls PosProductsXPosProdConditions.ListByPosProductId with the connection info, lDataFilters, a page number starting at 1, and a page size of 100. It keeps the first page's DataTable, merges each later page into it, and stops once a page has fewer than 100 rows. The result is correct, but it costs one query per hundred rows plus an extra query whenever the count is an exact multiple of 100. The Merge calls also depend on the page tables having a matching schema and key. ListByPosProductId takes a page size of -1 to mean "all rows", so I can ask for page 1 with size -1 and bind that DataTable straight to lstProductsSelected. The accumulator variables and the loop both go away. The DataValueField, DataTextField and DataBind calls stay as they are.

It is worth checking that -1 really does mean "unbounded" for this list method's SQL and not an empty page. A test should link more than 100 products, including exactly 100 and 200, and assert that each one shows up once in the selected list. It should also cover zero linked products.